In the healing-explosion-on-death perk script, the local variable that holds the spawned TragiComicZone prefab is called `skillObjProjectorFrenzy`. The name comes from an unrelated skill and says nothing about what the object is, which makes the code confusing to read and maintain. The variable should have a name that says what it holds. Behaviour must not change.

Right now the perk adds the "StaticObjects/CombatPrefabs/TragiComicZone" prefab just above the character's position, with a random spin on its Z axis. It stores the object in `skillObjProjectorFrenzy`. That local is then used three times: to set the EffectRecycler time to skillTime + 2f, to fetch the DecalAutoRemover for radius and fade times, and to fetch the AreaTrap components that get the heal-tick overrides. The name reads as if the object belongs to a Frenzy projector skill, which it does not. That is probably a leftover from copying code. It is misleading next to the TragiComicZone path.

I'll rename it to `tragiComicZone` so it matches the prefab it holds. One of the other files in this cleanup takes the same approach, replacing vague names like `tmp` with descriptive ones. A comment next to the old name would fix less. The variable is local to this method, so only its declaration and those three uses need to change, and nothing outside this method refers to it. The DAR and AT locals are outside this task. The fields, argument values and call order stay exactly the same, so a compile plus a quick in-game check is enough: the zone should still spawn, heal allies with the "SAME" tag filter, and fade and recycle on the same timing.